The startup log line that echoes the command-line arguments masks only the database password (argument index 3). Other secrets still land in the log in plain text: the API password carried inside args[10] for several actions, and the token passed to action 1. These should also appear as "****", while every other argument is logged exactly as received.

Right now the loop that builds parametrosForaLog writes each argument followed by a space and swaps in "****" only when i is 3. Anything sensitive at another position goes straight into the first log entry of the run. For actions 3, 10–13, 16, 19 and 20, args[10] is a composite field whose second part is the API password. Action 19 uses '+' as the separator and the others use '_'. Action 1 passes a token in args[11].

I'll read the action from args[9] before the loop and pick the separator from it. For i == 10 in one of the listed actions, I split the value, replace the second field with "****" if it exists, and join it back so the rest stays readable. For i == 11 with action 1, I mask the whole argument, the same way index 3 is handled. A single-field args[10] is left as is. int.Parse on args[9] will throw if that argument is missing or not numeric, so the surrounding argument-count check probably needs a look. Tests should cover a '+' value for action 19, a '_' value for action 3, the token for action 1, and an action outside the list where args[10] stays untouched.